The Delay method in the communications class misbehaves when the multimedia timer counter is near its wraparound point. Then the wait can end early or run far too long, and the elapsed time it reports can be wrong. Delays should be correct no matter what the counter value is.

Right now Delay reads timeGetTime into thisTick and computes finalTick as thisTick plus milliseconds. It then loops until the polled value is no longer less than finalTick, and returns runawayTime minus thisTick. The tick value is a millisecond counter held in an int, so it wraps. If the addition overflows, finalTick becomes very negative, the loop condition is false at once, and the delay ends immediately. The counter can also go from a large positive value to a negative one while waiting. Then runawayTime stays below finalTick far longer than meant. runawayTime also starts at 0, which only works because of how the comparison happens to fall.

I'll compare elapsed time instead of absolute deadlines. runawayTime starts at thisTick, and the loop runs while the unchecked difference runawayTime minus thisTick is less than milliseconds. The return value uses the same unchecked difference. Two's-complement subtraction gives the correct interval across the wrap, as long as the delay is well under the counter's range. The unchecked keyword keeps it correct even in a checked build. The loop body, including the counter%25 work, stays the same. A test should fake tick values that straddle int.MaxValue to int.MinValue and also zero. It should check that the loop runs the full duration and returns the true elapsed time.